The mass-to-volumetric flow correction (C406) gives volumetric flows hundreds of times too large. The divisor is the molecular weight divided by 453.59237, not the molecular weight itself. The result should be mass flow times molar volume divided by the molecular weight in kg/kmol, whether that weight is typed in or taken from the selected gas.

At present the code gets molWeight in kg/kmol, either from user input or from GasHelper.MolecularWeight for the matching FlareGas. It then sets carbonWeight to molWeight / 453.59237 and divides by that. 453.59237 is the grams-per-pound factor. Nothing in this path calls for a pound conversion, because the gas lookup already asks for MassPerMoleUnits.KgPerKMole. So the divisor shrinks by that factor and the flow grows by it. The fix is to divide by molWeight directly. I keep the carbonWeight variable and its existing guard: a value of zero or less returns 0 before any division. I also update the class summary, which currently talks about a "weight derived from" the molecular weight.

If the mass flow or the molar volume constant is in pound units, a conversion might really be needed. I should check how those inputs are expressed before settling this. It is probably cleaner to fix units at the inputs than to fold them into the molecular weight. Tests should pin down one known case. For example, a fixed mass flow with a molecular weight of 16 should give mass × molar volume / 16. A zero or negative weight should give 0. User input and a selected gas with the same weight should give the same result.